When a user switches an output's alarm severity back to "None (No Alarm)", the saved configuration still carries the alarm-enabled flag from the earlier choice. The output then keeps behaving as if it has an alarm. Choosing "None" should fully turn the alarm off.

Today, when cbAlarmSeverity.SelectedIndex is greater than 0, the code ORs bit 21 (2097152) into the int at offset 44 of m_pModifiedOutputConfig. When the index is 0, nothing touches that bit. The config buffer is edited in place, so it probably starts as a copy of the existing configuration. An output that already had an alarm therefore keeps bit 21 set after the user picks "None". The fix is an else branch that ANDs the same field with -2097153, which is the complement of bit 21. That clears only this bit and leaves the other flags in the word alone. I prefer this over rebuilding the whole field, because other bits in offset 44 are probably set elsewhere, and the severity bits 10–13 are already handled separately with the -15361 mask.

Edge cases: selecting "None" on an output whose alarm was already off should leave the field unchanged. Going from a real severity to "None" should clear bit 21. Going from "None" to any severity should still set it. A test should start from a config with bit 21 and some unrelated bits set in offset 44, select index 0, and check that only bit 21 goes to zero. I still need to look at whether the severity bits should also be zeroed for "None", and whether any code that reads the alarm state depends on the stale bit.